When a client calls the session update endpoint or the acquisition-info endpoint with an empty or unreadable request body, the controller does not reject it up front and may fail on a null body. These calls should get a 400 Bad Request, so clients see that their input was at fault.

Right now UpdateSession and SetAcquisitionInfo take their bodies through [FromBody], then call _acquisitionManager.GetSession and go on from there. When the body is missing or can't be deserialized, Web API binds sessionInfo or acquisitionInfo as null. Nothing checks for that. The rest of each method isn't in front of me here, but it probably uses those objects and would throw a null reference, which would come back as a 500 or trigger a meaningless update.

I'll put a null check at the very top of each action that returns BadRequest(), before the session lookup. That way a bad body gets a 400 even when the sessionId doesn't exist, and the manager isn't called for nothing. Validating ModelState more broadly is another option, but I'm keeping this narrow so it doesn't change how existing valid requests are handled. Tests should post empty bodies to both routes and expect 400 with no manager call, and confirm that a valid body with an unknown session still goes down the existing not-found path.